Across the error-sheet builders for the ARF, TRF and CRF report types, the statements that fill the second cell with the element name and its mapped column name each end in a doubled semicolon. The compiler accepts this as an empty statement, so nothing misbehaves. It is still noise: it reads like a typo, invites copy-paste spread, and can trip analyzer warnings about empty statements. Clean these assignments up so each ends in a single terminator, and keep the produced cell text and everything else about the sheet unchanged.

Each branch that handles an element under a known parent works the same way. It writes a report code such as "ARFRPT", "ARFTRN", "TRFINP" or "CRFBRC" into cell1. It looks up a column name through GetcolumnName, passing the mapping XML under the configured Path folder's Column Mapping directory. It sets cell2.Value2 to the element's local name with the column name in parentheses, then fills cell3 with the row number, or with six spaces when count is zero. Most of those cell2 assignments end in "; ;". The second semicolon is an empty statement. It has no runtime effect, but it looks like a mistake.

The doubled terminator was almost certainly copied from one block to the next, which is why the same pattern shows up in the ARF sections for report, account, branch, transaction and legal-person entries, and again in the TRF and CRF sections. One variant builds the string from acctNoTag instead of the element name, and it has the same stray semicolon. I want to catch every copy in one pass so the pattern stops spreading.

This is tempting ground for a bigger refactor. The same long path expression, built from AppDomain.CurrentDomain.BaseDirectory, the Path app setting and the mapping file name, is repeated in every branch. The cell1/cell2/cell3 triple could also become a small helper. I am deliberately not doing either here. Moving that logic would touch the count == 0 handling, the acctNoTag fallback and the branches that pick between the INP and LPE mapping files, and those deserve their own careful change. This pass only removes the empty statements.

The edge cases to watch are about not changing behaviour by accident. The comments already describe two outputs: a missing mapping entry gives "Name()", and an absent AccountNumber leaves acctNoTag null, so the cell reads "()". Those stay exactly as they are, because the concatenation itself is untouched. I also need each remaining single semicolon to still close its statement before the following cell3 assignment or the `if (count == 0)` check. I will not collapse or reorder lines, and the comments around the branches stay as they are.

No other file needs to change. No signature moves and no string literal changes. Before I finish I should search the rest of this file for any other "; ;" occurrence I might have missed outside these cell2 lines, and decide whether those belong in the same cleanup. If the project has analyzer rules for empty statements, the warning count should drop, which is worth a glance in the build output.

For testing, the meaningful assertion is that output does not change. Given a sample ARF, TRF and CRF XML with known validation errors, the generated error workbook should have identical cell2 and cell3 values before and after. That includes the "Name()" case for an element without a mapping entry and the "()" case for an account with no AccountNumber. A build with no new warnings covers the rest, since the change is purely syntactic.